The core dump test fails whenever the diagnostic report folder already holds more than one OBT2041B0002_EVENTLOG_ file, for example one left over from an earlier run. The test should check the event log this run writes and pass no matter what older files sit beside it.

After pumping until the report shows "---Core Dump Complete!---", the test lists every file in _Device.DiagnosticReportPath. It then uses Single to pick the one whose name starts with "OBT2041B0002_EVENTLOG_". Single throws when more than one file matches, so a stale event log in that folder makes the test fail before the bytes are ever compared. The folder is probably not cleared between runs, or a dump may be written more than once. I could delete matching files before triggering the dump, but that changes setup and could remove files the test does not own. A narrower fix is to filter the matches, order them by File.GetLastWriteTimeUtc and take the last one, which is the file most recently written.

If the timestamps are equal, the choice between files depends on enumeration order. That is acceptable because the newest write should be this run's. If there are no matches, Last throws, just as Single did, so a missing file still fails the test. The Assert.Contains check for COREDUMP files stays as it is. A useful test would place an older event log in the folder beforehand and confirm the comparison still runs against the new file and still matches eventlog.hex.